The YouZan trade-message handler is hard to read and maintain. Its local variables have throwaway names like `x`, `tx`, `bx` and `cx`. Several identifiers are misspelled, such as `falg`, `exit` and the trade-close method name. There is also a leftover stray semicolon after the switch and a redundant cast in the URL-decode call. I want this code cleaned up so each name says what it holds and the spelling is correct. Behaviour must not change: every message type should still update the trade status, and closes should still cancel the linked 1688 orders exactly as they do now.

The handler deserialises the incoming `YouZanMsgModel` and URL-decodes its `msg` payload. It then switches on `msg.type`. Buyer pay, seller ship and trade success each parse the payload and call `TradeStatusUp` with a fixed status code, a Chinese label and the payload's update time. The close case hands the payload to a private method spelled `TradeColse`. That method parses a `TradeColseMsg` and checks via `TradeUpdate` that the trade exists. It then writes the closed status and close type through `YzTradeinfoDAL`. Finally it looks up `TradeRelationDAL` rows for the tid with a non-zero `CreateStatus`, attempts to cancel each 1688 order, and records a `MessageNotify` for success or failure.

Nothing here is functionally broken. The problem is readability. The same `x` carries the close message through a long method full of string concatenation, so it is hard to tell at a glance what `x.tid` refers to. `tx`, `bx` and `cx` say nothing about which event they belong to. `falg` and `exit` are typos of `flag` and `exist`. `exit` in particular reads like a control-flow word. The `;` after the switch's closing brace is an empty statement, and the `(Encoding)null` cast is noise.

My approach is pure renaming plus those two syntactic tidy-ups. I'll use `payTrade`, `shipMsg` and `successMsg` in the switch, `closeMsg` in the close method, `flag` in both places that use it, and `exist` in `TradeUpdate`. I'll rename the method to `TradeClose`. I considered also renaming the `TradeColseMsg` type, since it carries the same typo. That type is defined elsewhere and probably used or mapped by other code, so I'm leaving it alone for now rather than touching files outside this handler. The method is private static, so its only caller should be the switch here. If the class turns out to be partial, I still need to search for other references and confirm no existing member is already named `TradeClose`.

The one edit that is not purely cosmetic is dropping the `(Encoding)` cast. With the cast gone, the compiler resolves `ToUrlDecode(string, null)` by overload rules alone. If `ExtendUtil.ToUrlDecode` has only one two-argument overload taking an `Encoding`, this is identical. If another overload takes a reference type or nullable value in the second position, the call becomes ambiguous or binds to a different method. So I need to look at `ExtendUtil` before relying on this. An ambiguity would at least surface as a compile error rather than a silent change.

The remaining renames only touch locals, lambda captures and the private method's name. The expression lambdas passed to `Update` and `ListGet` capture `closeMsg.tid` exactly as they captured `x.tid`, so the generated predicates are unchanged. The status strings, labels, `MessageNotify` text and the `CreateStatus != 0` filter all stay as they are. Removing the empty statement after the switch has no runtime effect.

A test should pin down that behaviour is preserved. I would feed each of the four message types (buyer pay, seller ship, success, close) plus an unknown type through the handler. For the three status types, check that `TradeStatusUp` receives the same status code, label and update time as before. For the close path, check that an existing trade gets `TRADE_CLOSED` with its close type. The related 1688 orders should be attempted, and a success or failure notify should be recorded with the tid as `Mark`. A non-existent tid should leave everything untouched. The URL-decode call should be checked to still produce the same decoded text.